In the shot's per-frame hit check, the local variable that holds the world-space direction of the raycast is named `side`. The ray is actually cast along the bullet's path. The name should describe what the value is, so the owner-only hit detection reads correctly and is not misread during maintenance.

In `Update`, the shot declares a `side` vector and sets it to zero. When the `NetworkView` is mine, it sets `side` to `transform.TransformDirection(forward)` and uses it as the direction argument of `Physics.Raycast`. The ray is cast from `transform.position`, reaches `deltaMove.magnitude*1.5F`, and is filtered by the layer mask. So the value is the world-space direction of travel, not anything lateral. `side` suggests a perpendicular axis, and a reader could take the ray for a side sweep. I'll rename it to `direction`, which says what it is. I won't use `forward`, because that name is already taken by the local-space vector that gets transformed.

This is a rename only. The declaration, the assignment and the raycast argument change together. Filter, length and hit handling stay the same. The variable is local to `Update`, so nothing outside it should need a change, though a quick search for other uses of `side` is cheap. No new test is needed beyond confirming that bullets still register hits as before.